On the password generator page, ticking a section's check box turns its fields back on, but that section's validators do not follow the box through the postback. A section the user has just ticked can go unchecked, and one left unticked can still be checked. Each section should be validated exactly while its box is ticked.

The IncludeAlphaSpecial_CheckedChanged and IncludeWordPhrases_CheckedChanged handlers react to the box's postback by enabling or disabling the section's inputs, such as MinLength, MaxLength, NumberOfWords and MaxWordLength. They never touch the validators, so those keep whatever Enabled state they had when the page was built. That is probably set from the stored PG_Include* preferences, which means a user who starts with a section off and then ticks it gets fields without checks. I'd rather set each validator's Enabled straight from the box's Checked in the same handlers than rework the page-load logic, because those handlers already own the on/off state. Both sections need it: the min/max length expression and required validators for alpha-special, and the number-of-words and maximum-words regex and required validators for word phrases.

The test starts with both preferences off for admin and posts back with IncludeAlphaSpecial ticked. It asserts that the emitted client script no longer marks AS_MinLength_ExpressionsValidator enabled "False", while WP_NumberWords_RegularExpressionValidator stays disabled. Afterwards it restores PG_IncludeAlphaSpecial, and whether PG_IncludeWordPhrases needs restoring too is worth a look.